When imported or restored data refers to a Schlag by a key of the form "ident(rang)", the code decides whether to create a new rank copy using only the highest existing Rang. Some ranks that should be created are skipped. Rank creation should follow the data service's own rule for what the next rank of a Schlag is, so this path agrees with the rest of the app.

Right now the code splits the key into ident and rang, then fetches the ResourceSchlag with the highest Rang for that ident. It clones it with the new rank only when that maximum is strictly less than the parsed rang. This duplicates the "what is the next rank" logic inline, using a plain max-plus-one idea. The data service already has GetNewRangForSchlag, which probably covers cases this comparison misses, such as a different numbering scheme or ranks that have been deleted. So the two rules can disagree.

I'll fetch any matching schlag with FirstOrDefault, with no ordering, since it only serves as the template for Clone. Then I'll allow the clone when rang >= _dataService.GetNewRangForSchlag(schlag). That puts the rule in one place. I still need to check that GetNewRangForSchlag returns the next free rank, so that ">=" matches the old "max < rang" in the simple case. A test should cover three cases: a key whose rang equals the next free rank creates a copy, a rang at or below an existing rank does not, and an unknown ident creates nothing.